The format test reads the formatted FieldPak image from disk twice inside one assertion just to check the boot sector's OEM name and volume label. That is wasteful and harder to read. It should read the image once and check both fields from that single read.

After clicking Format, the test calls File.ReadAllBytes(image) twice in one Assert.Equal. It takes eight ASCII bytes from offset 3 and five from offset 71, joins them, and expects "LANVATO GAME1". Both reads return the same bytes, so the repetition only adds noise and a second disk read. It also means the two fields could in principle come from different reads. I'll read the file once into a local boot-sector buffer and take both slices from it. A helper for pulling boot-sector fields isn't worth it for a single use. If the image were shorter than 76 bytes, GetString would throw just as it does now, so failure behaviour doesn't change.

Alongside this, DriveCheck has two back-to-back d.IsReady checks, and I'm moving the used/free graph calculation and the Paint rewiring into the second one. That should not change what runs when the drive is ready. The test still has to pin the exact concatenated "LANVATO GAME1" string and that splashScreenGroupBox stays disabled until a drive is selected.